The title menu's selection handler reads the gamepad by raw button indices (2, 3, 8, 9, 15). A French comment is the only thing that says which physical button each number means. The same numbers are repeated in the arcade, castle, challenges, story and congratulations screens. The result is hard to read, and nothing ties a number to the button it stands for, so one wrong index silently binds the wrong button. The button checks should name the buttons they mean. Up, down, back and confirm must behave exactly as they do now.

PUTIMenu_ProcessSelection indexes CLASS_GAMEPAD.m_gpad.m_gpadButtons with literal integers and tests each entry against GAMEPAD_STATE.PRESSED. Index 2 moves the selection up, but only while m_selection is above PUTI_MENU.CASTLE. Index 3 moves it down until PUTIMenu_Last(). Index 9 sets m_menuRetour to PU_RETOUR.RETOUR and plays "SFX_IN_back". Index 8 or index 15 plays "SFX_IN_valider" and switches on m_selection. The French comment above the chain is the only link between numbers and buttons: 2 up, 3 down, 8 A, 9 B, 15 Start. The other menus repeat the same literals, and so does the repeat timer m_gpadButtonsPressedTimer in challenges.

I will index through the named enum members instead, cast to int: GAMEPAD_BUTTON.LUP, LDOWN, A, B and START here, plus LLEFT and LRIGHT in arcade and castle. I prefer this to named integer constants local to each file. Every screen then shares one vocabulary, and the gamepad layer stays the single place that defines the layout. Once the names carry the meaning, the comment mapping indices to buttons is redundant, so I drop it. The comment in challenges that talks about buttons 8, 15 and 9 gets reworded to A, Start and B.

Behaviour must stay identical. The enum values probably need a look to confirm that LUP is 2, LDOWN 3, A 8, B 9 and START 15, and that LLEFT and LRIGHT are 0 and 1. Any mismatch would quietly remap controls. The else-if ordering stays as it is, so back still takes priority over confirm in this menu and the selection bounds are unchanged. A useful test feeds each named button as PRESSED into the title menu. It should check that up stops at CASTLE, down stops at the last entry, B returns RETOUR, and A and Start both confirm, which pins the enum values to the expected slots.